Heroes picked in the player's loadout never show up when a level starts. Only towers come into play, so the hero selection and the hero upgrades bought in the workshop do nothing during a game. When a level loads, each chosen hero should appear standing at the far end of a lane, guarding the path enemies take toward the goal, with its workshop upgrade level applied. Other gameplay systems, such as touch handling and the hero menu, also need a way to reach the spawned heroes and the level's camera.

Right now OnLevelLoaded collects the TowerFoundation objects, sorts them by name, sets up the GameResult and the mission, and hooks up the wave spawner listeners. Towers get placed from the loadout through the foundations, but the loadout's hero list is never read. No Hero objects are created, and nothing on the gameplay side keeps a reference to heroes or to the level's GameCamera. The new touch handling needs to find a Hero under the finger and open a menu for it, so the heroes have to exist in the scene and be listed somewhere.

I'll add a SpawnHeroes step after the wave count is recorded. It takes the HeroType list from loadout.heroes and finds every Lane in the scene. Each hero is assigned a lane round-robin with i % lanes.Length. To reach the lane's end, I start at lane.input and follow next until it runs out, since the last node is where enemies arrive. I'll instantiate the type's prefab, parent it to that node's root with world position kept, and call Teleport to put it on the node. I considered placing heroes at foundations, the way towers are placed, but heroes move and fight on the path, so the lane end is the better spot. If the level has no lanes, the modulo would divide by zero, so in that case the heroes array stays empty. If the prefab has an UpgradableBonus, I call UpgradeBonus from its current level until it matches workshop.GetBonus for that type. That mirrors how towers get their bonuses.

I'll also store FindObjectOfType<GameCamera>() in a public field while loading the level. A test should check three things. With two lanes and three heroes, the third hero wraps back to the first lane's end. With zero lanes, no heroes spawn. Each hero's bonus level ends up equal to its workshop value.